When a partial file already exists and the server ignores the range request and sends the whole file, the downloader appends it after the stale bytes and corrupts the file. A download whose target cannot be written also leaves its connection held, so later downloads can stall. Both should work.

The downloader always sends AddRange(bytesReceivedPreviously) and then opens the target in Append mode whenever earlier bytes exist, whatever the server answers. A server that replies 200 with the full body gets appended to the old partial content. So I check resp.StatusCode: if it is not PartialContent, I reset bytesReceivedPreviously to 0, which selects FileMode.Create and also keeps the progress math correct. The second problem is that if the FileStream constructor throws, for example when the target is a folder, st is never closed and resp is never closed at all. The pooled connection stays taken, and repeated failures probably exhaust the per-host limit.

I wrap the file open and the read loop in try/finally that closes st, so when it is non-null, and resp. The test serves the update XML, which always comes back whole, over a target that holds "partial", and checks that the bytes match a plain download. It then fails three times against the folder path and checks that a normal download still succeeds afterwards.